A stored entry can only be cleaned up by reaching into storage with the right id by hand. Callers that hold a persisted reference need a simple way to delete what it stored and reset it, quietly doing nothing when nothing was stored, now that storage calls are async.

This class tracks a storageIdentifier that stays Guid.Empty until StoreIfNeeded writes the packed Thing and records the id. Once set, StoreIfNeeded returns the existing id without repacking. Nothing lets a holder undo that. The storage API is also becoming ValueTask-based (WriteEntry now returns a ValueTask, and ReadEntry and DeleteSubsector are now awaited), so any removal has to be async and await storage.DeleteEntry on the short-guid form of the id, which is the form the entry is keyed under.

I add an async method that returns early when the id is empty, so an instance that was never stored has nothing to delete. It then deletes the entry and resets the id to Guid.Empty. That lets a later StoreIfNeeded write again instead of handing back a dead id. The doc comment also covers instances that were read, but that only holds if the read path leaves the id empty, and I still need to check that. Repeated calls should be harmless.

Tests should pin down three things. Calling it on a never-stored instance performs no delete. After store-then-remove, the entry is gone. A following store produces a new entry.